The adapter manager and instrument set are moving behind a shared core entry point. The main form, the instrument list form and the workspace code still reach them by their bare names, so they are tied to the old location and will stop building once the move lands. Every caller should reach these services through the core, with no change in what the application does.

The main form subscribes to AdapterManager's LaunchAttemptStarted, LaunchAttemptComplete and InstrumentsDoneLoading events in MainForm_HandleCreated, skipping this in design mode. It unsubscribes from the same three in MainForm_FormClosed. Other callers use the same bare names. The workspace code builds and restores adapters with ToWorkspace and FromWorkspace, and its spread data calls InstrumentSet.AddInstruments. The instrument list form seeds its per-adapter default accounts from AdapterManager.Adapters. With these services now placed under Core, each of these names has to be qualified as Core.AdapterManager or Core.InstrumentSet.

I am keeping this a plain requalification rather than adding local aliases or wrapper properties. Direct references keep every call site obvious and easy to search. The subscribe and unsubscribe sites in the main form must both point at the same instance, or a handler is left attached after close. The other managers in the workspace code still come from Program, so I leave them alone. I still need to search the project for any remaining bare uses. A useful test loads and saves a workspace with adapters and spreads. It should also open and close the main form and confirm that launch and loading events still reach it, and that none fire on it after it has closed.